The stock details form, and several sibling forms, are littered with explicit casts that convert nothing: query results cast to `DataTable`, the form cast to `Form` when it releases itself, a packet count cast to `int`, and instrument flag lookups cast to `bool`. The casts make readers think a conversion or narrowing happens where none does, and they hide the real types involved. I want them gone across these forms so the code states its types plainly. Behaviour must stay exactly the same: same queries, same row counts, same visibility toggles and the same close/release sequence.

Today the form casts `CommonDatabaseQueryMasters` results to `DataTable` when filling the exchange list in Load. It casts `stckDetailResp.No_of_Packets` to `int` before assigning `RowCount`, and passes `(Form)this` to `ReleaseMyForm` in both close paths. It also casts `coll_FUTURES[cboInstrument.Text]` and `coll_OPTIONS[...]` to `bool` before comparing with `true`. A form is already a `Form`, so that cast is plainly redundant. For the others, the casts are only noise if the source members already have the target types. I need to check that `CommonDatabaseQueryMasters` returns `DataTable`, that `No_of_Packets` is `int` or something that converts to it implicitly, and that the two instrument collections have a `bool`-typed indexer. They probably do, given how the sibling forms use the same calls. Still, I should confirm each one and not assume.

That check matters because dropping a cast is not always neutral. If `No_of_Packets` were a wider integer, taking away `(int)` would stop the build rather than silently change anything, which is acceptable because the compiler catches it. The flag lookups are the subtle case. If the indexer returned `object`, the comparison with `true` would no longer compile. So I leave those two alone unless the indexer is typed `bool`. I am deliberately not rewriting `== true` into a bare condition or restructuring any logic. The aim is to remove casts only, so the change stays easy to review as behaviour-neutral.

The same pattern shows up in the other forms: the `Owner` assignments cast `clsMain.gobjFrmMdi` to `Form`, the query calls cast their results to `DataTable`, and one form casts `dtpExpiryDate` to `Control` just to read `Text`. I will clean those in the same pass so the codebase stays consistent. Some files may need a look for a `using` that becomes unused once the casts go, but only if nothing else in them refers to the type.

For edge cases, nothing about nulls or missing keys changes. A null table still skips the exchange block and an empty table still ends Load early. An instrument name missing from the flag collections still behaves as it does now. A test should pin down that the exchange segment lists still fill as before, and that the spread row count still equals the packet count. It should also check that FUTURES instruments show only the expiry controls while OPTIONS instruments show the strike controls, and that closing still releases the form and clears `gobjfrmStockDetails`.